Bare references to Unity's `Application` class no longer resolve reliably inside our `Alsanor.DiamondDash` namespaces. Frame-rate control, `OpenURL`, system-language lookup and reachability checks need to keep reaching Unity's engine class, with exactly the behaviour they have today, so the project compiles cleanly.

Several places inside `Alsanor.DiamondDash` namespaces write plain `Application.targetFrameRate`, `Application.OpenURL`, `Application.systemLanguage` and `Application.internetReachability`. They rely on the `UnityEngine` using directive. In the video ad flow, for example, the cap drops to 15 while the ad shows and returns to 60 once `_isShowingAd` turns false.

C# looks up names in the enclosing namespaces before it consults using directives. So something called `Application` in our own namespace hierarchy probably shadows Unity's class. The launcher comment about an "Application" scene hints at that name being in play in the project.

I could rename the conflicting thing, or add an alias per file. A compilation-unit alias would still lose to an enclosing-namespace member, so it would have to sit inside each namespace block. Fully qualifying as `UnityEngine.Application` is explicit, works in every file, and leaves the other symbol alone.

Nothing else changes. `SystemLanguage`, `NetworkReachability` and `Screen` stay unqualified, and all values stay as they are (15, 60, `HighFps`, `DefaultFps`). I still need a project-wide search for any remaining bare `Application.` uses. The check is a clean compile, plus confirming that the frame rate is 15 during an ad and back to 60 afterwards.